The receive consolidation presenter and many other client presenters and API request classes take the concrete FennoVioMessageService to send messages. That ties them to one implementation, so it can't be swapped or faked in tests. They should depend on the send-message service abstraction.

Right now the receive consolidation presenter's constructor asks for a FennoVioMessageService, and its protected SendMessageService property has that concrete type. The same pattern shows up in the consolidation editor, finalise shipment, about dialog, arrival editor, UK declaration editor and text message editor presenters. It also appears in the job link and unlink request classes. All of them are bound to one implementation. Unity will resolve the concrete class directly, and a test can't hand in a stub without building the real service.

I'll change the parameter and the property to ISendMessageService across every one of these consumers together, rather than subclassing or wrapping the concrete type. Mixing the two would leave things inconsistent.

Several things still need a look. The container needs to register FennoVioMessageService against ISendMessageService. Any member these classes call must exist on the interface. Callers that new up the request classes must still pass something compatible.

A test should build the presenter with a mocked ISendMessageService and check that sends go through it.